In the classroom chooser code, a few local variable names are misleading. The _MyCourse being iterated is called source2, and the course that is rebuilt after a classroom is created is called courseid, although it is a whole _Course and not an id. This is one of several naming cleanups across Rain.Lesson and Rain. I want the names to match what they hold, with no change in behaviour.

Here, source is checked to be a _MyCourse and then cast into source2, whose Courses are iterated. After a successful create, a _Course built from ret.data.CourseId and courseName is held in courseid. Its Classrooms is set to a new list holding only the new classroom, and it is passed to form.ContentAction with ClassroomChooser.CLASSROOM_LIST. A reader meeting "courseid" would expect an integer or string, so the call to ContentAction looks as if it hands over an identifier when it really hands over the full object. I'll rename source2 to myCourse and courseid to newCourse. That matches the pattern the sibling files are adopting, such as newClassroom and permissionRet.

These are purely local renames, so nothing outside the method depends on them. I only need every use inside each scope updated: the null and Count checks, and the foreach over Courses in the first block; the Classrooms assignment, the Add, and the ContentAction argument in the second. I'll also make sure neither name already exists in the enclosing scope, which would cause a compile clash. No behaviour moves, so a build plus an existing create-classroom run is enough to confirm the chooser still receives the course with its single new classroom.